Several methods in the equipment absorption (TunShi) dialog use meaningless local names such as list, list2, list3, flag through flag4, num, component and component2. This makes the selection filters, the experience total and the label setup hard to read and easy to misread, even with the comments beside them. Give these locals names that say what they hold, such as experience items versus equipment, which filter each flag stands for, and the total experience. Behaviour must stay exactly the same. Selection rules, the VIP bonus, the warning prompt and the network message must be unchanged.

In GetTunShiList the backpack contents are split into two buckets. Items whose ClassID is 12 go into list2. Equipment with quality 3 or more, a MenPaiRequire other than -1 and an RMBAttribute of -1 goes into list3. Each bucket is sorted with its own comparer, and the two are joined into list4 with the ClassID-12 items first. The auto-select routine sets flag, flag2, flag3 and flag4 for quality, JieLvl tier, star count and "not better than equipped", and selects the item only if all four are true. The experience display adds UseParam times ItemCount into num and adds half of it at VIP 4 or above. SetSelectBtnName writes to component and component2, and SendTunShi collects GUIDs into list.

Nothing here is broken at runtime. The need is readability. The comments already explain the rules, but the names don't, so anyone reading the four-flag condition has to scroll back to work out which flag is which. In the same way, list2 and list3 hide that the first bucket comes first on purpose. I plan to give each local a name based on its role: expItemList and equipList, qualityMatches, jieMatches, starMatches, notBetterThanEquiped, totalExp, qualityLabel and jieLabel, guidList and equipedList. The ClassID-12 bucket is named for experience items, which is probably how the exp total uses it, since that total reads UseParam. I should still check that assumption against the item table before I commit to the name.

I could also fold the long JieLvl switch into one comparison, since every case from 2 to 15 is just JieLvl less than or equal to the tier. I could replace flag4 with an inline call too. I'm deliberately not doing either. Tier 1 checks for exactly 1, tier 0 accepts anything, and any m_JieSort value with no matching case leaves the flag false. Quality case 2 likewise checks for exactly 3, not "3 or below". A collapsed expression could quietly change the unmatched-value and exact-match cases. Keeping this a pure rename keeps the risk near zero and keeps the review easy. The same goes for SetSelectBtnName. Its -1 tier reuses string 1662386, and I am keeping that as it is.

The edge cases I need to keep are these. Each rename has to cover every use inside its method, for example both list[i] references in IsBetterThanEquiped. No new name can shadow a field. The cItem loop variable and the cG_EquipTunShi_Ask message variable stay as they are, and I shouldn't clash with m_CacheItemList or m_CacheSelectList. totalExp stays a long, so the UseParam × ItemCount accumulation and the integer halving behave exactly as before. needsWarning replaces the flag in the absorb click handler. The prompt still fires for equipment with StartCount of 2 or more, or an RMBAttribute above 0.

Nothing else has to change. All of these are locals inside methods, so no callers, serialized fields or other files are affected. The comparers TunShiItemCompare and TunShiEquipCompare are only given new variable names.

Since the behaviour should be identical, tests should pin the current outcomes down. GetTunShiList should still return items with ClassID 12 ahead of the qualifying equipment, each group sorted. Auto-select should still pick an item only when all four checks pass, including tier 1 being exact and tier 0 accepting anything. The exp label should show 1501 for a base of 1001 at VIP 4. The warning should appear for two-star gear but not for experience items. The GUID list sent to the server should match the selected items in order.